When the app closes without quitting through the game's own quit flow, the multiplayer socket stays open, so the server does not see the player drop the way it does after a proper quit. Also, after a round's cards are dealt, the game's total card count is not updated to match the hand.

Today MultiPlayerManager opens the socket in CreateSocketConnection. Closing it probably happens only on the explicit quit path, which I still need to check. If the MonoBehaviour is destroyed because the app ends, nothing tears the connection down, so the server keeps a half-open player. The simplest fix is to abort the socket in OnDestroy, which Unity calls on shutdown. I use a null-conditional call because the socket may never have been created, for example when there was no internet. I choose Abort over a graceful close because the process is going away and there is no time to wait for a handshake. I should confirm that calling it after a quit has already closed the socket does no harm.

Where a round's message is handled, cardsArray is rebuilt from m["cards"] before game.reAssigneCard(). MultiPlayerGame.totalCards is not set there, so it can be stale or wrong for the new hand. I set it to cardsArray.Count before reassigning, because reAssigneCard probably depends on it. A test should check that totalCards equals the number of cards dealt in each round, and that destroying the manager with a null socket does not throw.